ResizeDataGridView splits the available width between columns unevenly. When two columns start out the same width, one ends up wider than the other after resizing. Proportions should be kept, so equal columns stay equal and the resized grid looks as it was laid out.

Today the test grid has two columns, the second set to width 100 and the first presumably the same. After ResizeDataGridView(ref view) the columns come out 202 and 198 rather than 200 and 200. After ResizeDataGridView(ref view, 200, 10) the view width is 218, which is right, but the columns are 103 and 97 rather than 100 and 100. The totals match the target, so the overall width is fine and only the split between columns is skewed. The cause is probably in how each column's share is worked out as the loop goes, for example scaling against a sum or ratio that changes once earlier columns have been resized. That would push extra pixels onto the first column and take them from the last.

I want each column's share computed from the widths as they were before any resizing starts, with one fixed scale factor. Only the rounding remainder should be placed, and in one known spot, so the total still equals the target. The edge case to watch is a target that doesn't divide evenly: there the remainder should be a pixel or so, never a drift that grows with each column. The test should pin that equal columns stay equal after both overloads and that the view width stays 218.